The survey screen's activity-result handling still points at the old survey data layout. Helper screens now leave their temporary points and fieldbook entries on the survey object, the echo-sounder line list has a new home, and the "show notes" setting sits directly on the document settings. This screen still reads the old places, so it no longer lines up with the data model. Points, notes and entries returned from helper screens must again reach the right fragment, each exactly once. Notes display and surface building must keep working as before.

Right now the result handler branches on the request code. For the add and replace requests it reads a temporary object from `SurveyData.Document` through `GetTmpTopoPointObj` or `GetTmpMeasureObj`, using an index from `Surveying.ResourceIds`. It then clears that list and hands the object to `FirstPointsFragment`, `SecondPointsFragment` or `FieldBookPage`. The replace branches first read a position from the intent extra. After one of the first-point requests, the fieldbook notes are shown again whatever the result code, using `DocumentSettings.MeasureSet.Notes`. Another branch builds the surface when `SurveyData.RawMeasurePointList` is non-null and its count is strictly greater than a table minimum. A TPS branch casts the temporary measure to `FieldbookMeasureTPS` and pushes its Z into `SecondPointsFragment.UpdateElevation`.

The survey data model has been reorganised around this screen. Other screens now put their temporary point and measure lists on `SurveyData.Survey` (`TempPointsList`, `TempMeasList`) instead of `Controls`. Elsewhere the project's line list is read as `ESounderLines`. This file still goes through `Document`, `RawMeasurePointList` and `MeasureSet.Notes`. At best it fails to build. At worst it reads a temporary list that the helper screens no longer fill. The fix is to go through `SurveyData.Survey` for every temporary read and clear, to check `SurveyData.ESounderLines` for the surface, and to read `DocumentSettings.ShowNotes` for the notes flag.

I am doing plain renames at each call site, not adding a forwarding property on the document that points at the survey's lists. A forwarding layer would keep two names for one temporary list. The whole read-then-clear contract depends on there being exactly one list that the helper writes and this screen empties. It is cleaner for every screen to name the same owner directly.

The ordering inside each branch must not move. The object is read before the list is cleared. In the replace branches, `PtId` or `Index` is taken from the intent first, then the object is read, then the list is cleared. The notes display for that request stays outside the `data != null` check. The surface condition keeps its null check on the list before `Count` and its strict "greater than" comparison. The TPS branch still runs only when `MainActivity.AppActivity.TpsInstrument` is non-null. The casts to `FieldbookNote` and `FieldbookMeasureTPS` assume the helper stored that type, and nothing here changes that.

There are a few things I still need to check. Is `ShowNotes` the same kind of value that `ShowNotes` on the adapter expected from `MeasureSet.Notes`? Does `ESounderLines.Count` mean what the surrounding comment calls raw measure points, or does that comment need rewording? Do `GetTmpTopoPointObj`, `GetTmpMeasureObj` and the two clear methods actually exist on the survey object with the same signatures? Every helper screen that produces these results should write into `SurveyData.Survey`, and any remaining users of the old members elsewhere need the same treatment.

A test should put a point into the survey's temporary list and deliver an add result. The point should land in the fragment and the list should be empty afterwards, so a second request does not see it. The same check applies to notes and entries. A replace result should update the position given in the intent. The notes should be shown for that request even on a non-OK result. The surface should be built only when the line list holds more than the minimum, and not when it is null or at the minimum.